When a hero dies while cocooned, teammates see the hero stand back up. Leaving the cocoon always reports Standing, and that overwrites the death that was already sent. A hero whose death has been reported should stay dead on teammates' screens after the cocoon ends.

Exit clears the phase and resets both the team-wipe and give-up timers before touching the hero. At its end it unconditionally calls SendStatus(CocoonStatus.Standing). That is correct when the hero is released alive. When the hero dies inside the cocoon, though, the death is probably reported first, and then the exit runs and broadcasts Standing. Teammates take the last status they receive, so they show the dead hero upright. The cocoon already tracks whether the death went out in _deathReported, so the simplest fix is to let Exit pick Dead over Standing when that flag is set. I prefer this to skipping the final send. An explicit final status keeps the sequence unambiguous for peers, even if the Dead status is sent twice.

I also update the comment on Exit, which still says it always reports Standing. The test hero needs a settable Dead property. The test should then block damage so the hero is cocooned, mark the hero dead, and run Update. It should assert that the cocoon is no longer down and that the last status sent is Dead. The existing test that expects the final status to be Standing must keep passing.